The field accessors in these interop wrappers are hard to read. They carry redundant intermediate pointer casts, such as going through void* or nint before casting to the target pointer type. I want those accessors simplified to direct casts so the code is easier to follow and review, with behavior unchanged.

The _duration property on VanishProperty takes the object's base pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset. It then reads or writes a float at that address. The getter converts the IntPtr to void* and then to float*. The setter converts the base to void* and then to byte* before adding the offset. In C#, the void* step adds nothing, because an IntPtr converts explicitly to any pointer type. The same pattern shows up in other wrappers. Some go through an extra (nint) before byte*, and some go through (void*) in the write-barrier address passed to il2cpp_gc_wbarrier_set_field.

I will drop only the redundant hops and keep the byte* arithmetic, since the offset has to be added in bytes. I will not change the pointer math itself or swap the write-barrier calls for plain stores. This cleanup is purely syntactic, so the generated code and the address should be identical. The other wrappers that use this pattern get the same treatment, and I still need to check the files not covered here. A test should confirm that _duration round-trips a float value unchanged, and that reference fields still go through the barrier.